In the tutorial action code, several local booleans have meaningless names like flag, flag2 and flag3. This makes the tutorial camera and reception/GP/pharmacy timer-reset logic hard to read and review: you have to trace each assignment to learn what the variable means. The locals should be renamed so their purpose is obvious at a glance, whether that is deciding to follow a patient with the camera or recording whether a room's treatment timer was reset. Tutorial behaviour must not change at all.

In the method that may move the camera over a patient, a local called flag is set to true when CurrentTutorialIndex is 1. When the index is 5, it takes the value of patient.IsIllnessSpecial. If it ends up true, CameraManager.Instance.AnimateCameraOverTarget(position, true) runs. The name says nothing about this, so I'm calling it followPatient, which matches what the true branch does.

In the frame-based method, each branch of the CurrentTutorialFrame chain calls ResetTreatmentTimerOfRoom for one room. Below 4 it's Reception, below 8 it's GP, below 11 it's Pharmacy. Each stores the result in flag, flag2 or flag3, then jumps to frame 2, 6 or 10 if the reset happened and the current frame is below that target. The numbered suffixes suggest the three values are different things, but they all mean the same thing. Each lives only inside its own else-if block, so I can give all three one name, timerReset, without any scope conflict.

This is a pure rename. Every condition, comparison, frame number and call stays exactly the same, and none of these names leave their method, so nothing else in the project needs to change. I'm not pulling the repeated reset-and-jump pattern into a helper. That would change structure in what should be a readability-only edit. There's no new behaviour to test. Any existing checks on the tutorial frame jumps and the camera-follow choice at indices 1 and 5 should still pass unchanged, and a compile confirms the shared name doesn't clash across the branches.